The level harness builds an enemy spawner, but it is a bare component with no enemies behind it, so a test that starts a level never sees a real enemy arrive. The spawner now pulls each enemy type from a pool, so tests need levels whose spawner hands out actual enemies. By default that should be the puppet enemy. A test should also be able to supply a different pool, such as kart or boss enemies, when it starts the level.

Right now Level.Start makes the EnemySpawn with Make<EnemySpawn>("EnemySpawn") near the top, before the player body exists. It also makes EnemysWinBroadcast and throws the result away. EnemySpawn now gets enemy type n from EnemyControllers[n], and a puppet pool needs the player so its enemies have a target. So the spawner can't be built until after body.active is set. I'll hold on to the EnemysWinBroadcast so its transform can serve as the pool's parent, and build the pool after the body. I'll use EnemyScene.Puppets(body, broadcast.transform) by default, or an optional Func<GameObject, CentralController> the caller passes in, called with the body. Then EnemyScene.Spawner gets that one pool repeated for every slot. Repeating it 32 times probably covers any type index a wave can choose, whether from EnemyIndex, Numbers01/Numbers02 or EnemysTypeAvailable. I haven't checked the highest index the level setups use, so that needs a look.

A single pool for all types is simpler than building one pool per type, and tests mostly just need something to spawn. The optional parameter defaults to null, so existing callers keep compiling. l.spawner is now set later in Start, so any use of it earlier in the method needs checking. A test should start a level, run the waves, and confirm a puppet from the pool shows up and targets the player. A second test should pass in a custom factory and confirm its pool is the one used for every type.